Every time the player returns to the main menu, the platform login runs again and reads the save game back into PlayerPrefs. Anything changed since the run started is overwritten by the older save. For example, levels just spent in the character selector come back as unspent once the player goes back to the menu. The save should be read into PlayerPrefs only at the run's first login, and later menu visits should leave PlayerPrefs as they are.

Today OnUserLoggedIn does the same thing on every menu start. If the main user is logged in and Platform.SaveGame exists, it subscribes OnSaveDataRead and calls SaveGameFunctions.LoadPlayerPrefsFromCloud. The read result is then loaded into PlayerPrefs. The only state the code keeps is firstLoginEnded, which is an instance field. It starts false on each new manager, so the code has no memory that a read already happened earlier in the process. Going back to the menu therefore reads an older save over live PlayerPrefs. I add a private static flag, runFirstLoginDone, which survives scene loads. When it is already set, the handler takes the early path: it sets firstLoginEnded so GameInitializations does not wait, and it skips the warning, because skipping the read is expected there. The flag is set before the read starts, not in the read callback. That way a second menu visit during a slow read cannot start another read. I keep the login call itself and only gate the read. Guarding Login would also mean the platform handler no longer runs, and I'd rather not assume what else depends on it.

Because the state is static, the test helper that simulates a fresh process must also reset UserLoginManager's statics. The selection test should pin the behaviour down. It starts at Intro, writes a save with the levels unspent, spends them, and returns to Intro. Then it asserts that PlayerPrefs still holds the spent values.